The channel-selection view model for the TrueCPR waveform display still uses the old TrueCPRChannel member names and the old recoil feature-key name. The shared channel enum and the feature-key trait enum now use new names, and other consumers such as the lead labels, the context menus and the waveform view model are moving to them. This view model needs to follow. Each channel must keep its current meaning, ordering and visibility gating, and the recoil bar must still be governed by the same licensed recoil feature.

In its constructor, this view model reads two settings once. IsRecoilEnabled comes from the feature-key check for the recoil trait, and IsPhysioOnlyViewEnabled comes from the feature settings. Three places then map between TrueCPRChannel values and the boolean visibility properties. The first is an iterator that yields the selected channels in a fixed order: recoil, depth, rate, force, then the six chest-height variants. The second is a setter that flips the matching *Visible property when a channel is selected or deselected. The third is IsTrueCPRChannelVisible. It gates the recoil channel on IsRecoilEnabled, always allows depth and rate, and ties force and all chest-height channels to IsPhysioOnlyViewEnabled.

The problem is naming. The code refers to members such as CCRecoilChannel, CCDepthChannel, PeakXDimensionHeightInMM and RatioHMethod. These no longer match the channel enum that the rest of the TrueCPR code now uses. In that enum the members are RecoilIndication, Depth, Rate, Force, ChestHeight_Xdimension / _Hmethod, ChestHeightPeaks_Xdimension / _Hmethod and ChestHeightPeaksAmpRatio_Xdimension / _Hmethod. The trait used for recoil gating is likewise now called DisplayRecoilData, not TrueCPRRecoil. I want this file to use the same vocabulary as the label switch and the context-menu dictionary, so that one channel has one name everywhere.

I am doing a straight one-to-one rename in all three mapping sites and in the feature-key lookup. I am not adding aliases, and I am not comparing by underlying integer values. The enums' numeric ordering may not have been kept, so an integer comparison could silently bind the wrong waveform. Aliases would keep two vocabularies alive. A rename lets the compiler flag every stale reference. The structure of the code stays as it is: the iterator order, the setter's independent if-blocks, and the gating logic, including the final combined equality-and-flag return for the H-method ratio channel.

The risky part is getting each pairing exactly right, because the names are shuffled. PeakXDimensionHeightInMM becomes ChestHeightPeaks_Xdimension. XDimensionHeightInMM becomes ChestHeight_Xdimension. RatioXDimension becomes ChestHeightPeaksAmpRatio_Xdimension. The same pattern applies to the H-method variants. Swapping "peaks" with plain "height", or X with H, would still compile. It would show the wrong waveform or toggle the wrong property, so I check each mapping against the property name it drives. I also need to confirm that DisplayRecoilData really is the same licensed feature as the old recoil trait, not a different switch. If it were different, the recoil bar's initial visibility and availability would change silently.

Other code must agree with these names. The lead-label switch, the ContextMenuProvider dictionary and the waveform view model need the same channel names. That view model also hides PauseIndication and sets rate scale and sweep speed, and it pushes this view model's selection to the viewer on every render. Anything that persists channel selections by enum name, such as saved layouts or settings, probably needs a look, because a stored old name would no longer parse.

Tests should check each mapping directly. For every channel, selecting it sets exactly the matching *Visible property and no other. The iterator should yield exactly the visible channels, in the established order. IsTrueCPRChannelVisible should return IsRecoilEnabled for RecoilIndication, true for Depth and Rate, and IsPhysioOnlyViewEnabled for Force and all six chest-height channels. One case should also confirm that the recoil bar starts hidden when the DisplayRecoilData feature is disabled.